The Digger's code has two small readability problems. One condition is wrapped in a redundant extra pair of parentheses. A local in the facing logic is named `direction` even though it holds a world-space point to look at, not a direction vector. Both should be tidied without changing behaviour.

In the block visibility update, the `else if` that hides a block tests `allowHiding` inside doubled parentheses. The extra pair does nothing and reads like something was removed from the condition. In the digging branch, a local copies `CurrentBlock.transform.position`, flattens its `y` to the digger's own height, and then the digger rotates with `Quaternion.LookRotation` on that value minus `transform.position`. The local is called `direction`, but it is really a target position. The actual direction only exists once the subtraction happens. That naming invites someone to pass it straight to `LookRotation` and break the facing.

I'll drop the redundant parentheses and rename the local to `lookTarget`. The comment about flattening stays true as it is. The rename is confined to this block, so nothing else needs updating. The behaviour is identical, so there's nothing new for a test to pin down beyond confirming the digger still faces the block on the horizontal plane.